Deleting an on-device model can wrongly trigger the "default was removed" handling for a different model. Whether the deleted model is the active global default is decided by fuzzy name matching, so a model whose id or name appears inside another model's name counts as a match. Deleting a Whisper or local LLM model should auto-switch the default, or warn, only when that exact model is the active one.

Today, after a Whisper model is deleted, I check `_whisper.ActiveAsrModel` and treat it as the deleted one if it is local and its DisplayName contains `deleted.Info.Id`, case-insensitively. The LLM path does the same against `_llm.ActiveTextModel`, but it matches on `deleted.Info.DisplayName` instead of the id. Both are substring tests, so any name that embeds the deleted id or name gives a false positive. For example, deleting a smaller Whisper variant whose id is a prefix of a larger one's name would swap the default away from the still-present larger model. The two paths also disagree on which field they match.

The active model already carries a `ModelId`, and `OnDeviceModelId.ForWhisper` and `OnDeviceModelId.ForLlm` build that identity from a catalog id. The tooltip apparently builds the LLM id from `Info.Id` the same way, so I'll compare `active.ModelId` to the id built from `deleted.Info.Id` in both places and drop the name matching. This relies on `OnDeviceModelId` having value equality under `==`, which I should confirm, and on ids being built consistently wherever the active model is set. The `IsLocal` guard and the fallback selection stay as they are. Tests should cover three cases: deleting a model whose id is a substring of the active model's name leaves the default alone; deleting the exact active model switches to another downloaded one; and deleting it with no other downloaded model produces the warning.